The calendar's "today" view uses three queries, for appointments, events and open tasks, and their date filters depend on the machine's regional settings. On systems whose short date format is not month/day/year, such as day/month/year locales or ones with different separators, the database reads the dates wrongly. The view then shows the wrong day's items, shows nothing, or the query fails. The today lists should give the same correct results no matter what culture the user's machine runs under, because users outside US-style locales rely on this view every day.

Right now all three query strings, the appointment query, the event query (strEvent) and the task query, build their date bounds with DateTime.Today.ToShortDateString() and DateTime.Today.AddDays(1).ToShortDateString(). Each result goes inside # delimiters. The filter asks for StartTime before midnight tomorrow and EndTime at or after midnight today, so anything overlapping today matches. The nearby comment even says the dates use the current culture's short date format. That is the bug. The text inside a # literal is read by the database, and the database does not follow the user's culture. It reads the date as month/day/year.

On a US machine the short date happens to fit that order, so the code has worked. On a day/month/year machine, 03/04 is meant as 3 April but is read as 4 March. When the day is above 12, what the database does with a date like 25/04 probably needs a check: it may swap the parts, reject the literal, or match nothing. Cultures with other separators or year-first patterns can produce text the engine cannot parse at all. So the symptoms depend on both the locale and the day of the month, which makes the bug hard to reproduce.

The fix that fits the existing code is to format the dates explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. Passing the invariant culture matters. If I gave only the format string, the "/" would still be replaced by the current culture's date separator, and a dotted or dashed locale would break again. Using parameters would be cleaner, but these are plain concatenated strings whose execution code I have not checked here. Reworking all three queries and their command setup is a bigger change than the bug needs. The comment should also be corrected to say the dates are written month/day/year because that is how the database reads them.

Edge cases: DateTime.Today is still local midnight, so the window is unchanged. Only the wording of the date literal changes. "yyyy" avoids any two-digit-year ambiguity. Month and year boundaries come from AddDays(1), so 31 December to 1 January comes out correctly. The task query keeps its DoneTask = false clause and joins exactly as they are. The same pattern, ToShortDateString inside # literals, may appear in other queries elsewhere in the project. Those still need a look, but this file is the scope here.

A test should set CurrentCulture to something like en-GB and de-DE, then check that the generated query text contains today and tomorrow as MM/dd/yyyy with slashes. Ideally it should also run against a table with one entry from late yesterday to early today, one entirely yesterday and one tomorrow. It should pick a date whose day is above 12, so that a day/month mix-up would show. Only the overlapping entry should come back under every culture.